The log writer leaks its file handle whenever writing a line throws. The stream only closes on success, and the exception is then swallowed. Handles should be released on every path, because repeated failures can leave the log file locked. The same cleanup is wanted for registry keys and processes elsewhere.

Right now each log line opens _log_file in append mode with File.Open. It wraps the FileStream in a StreamWriter using Encoding.Unicode, writes "> " plus the text, and calls stw.Close(). If WriteLine throws, Close is never reached. The empty catch then drops the exception, and the FileStream stays open until finalization, which can probably block later appends to the same file. If the StreamWriter constructor itself throws, the raw FileStream leaks in the same way. I'll nest two using blocks, one for the FileStream and one for the StreamWriter, so disposal runs on every exit. A single try/finally around Close would still miss the case where the constructor fails.

Disposing the writer also disposes the stream, so the outer using disposes an already-closed stream, which is harmless. The behaviour stays the same: append mode, UTF-16, the "> " prefix, and silently dropped errors. The same pattern goes on the other leaks: registry keys from OpenSubKey and CreateSubKey chains, the user-hive key that was left open, and the Process returned by Process.Start. A test should force a write failure and then confirm that the file can be opened exclusively afterwards.